The headless scene runner can only build the "kaprekar" scene, so the building game cannot be driven or tested outside Unity. I want "building" and "building1" (the older, smooth-movement version) to be runnable by name. Tests can then check splash, lifts, falling, and win/lose behaviour.

Today Scenes.names holds just "kaprekar", and Build's switch throws an ArgumentException for any other name. The building game's components have no scene to live in. The scene setups themselves belong in their own partial file, next to the Kaprekar setup, because each scene needs a lot of wiring: floors, lift positions, timings and cross-references. What this dispatch file needs is two names in the list and two switch cases calling Building and Building1. Those helpers fill objects the same way Kaprekar does, so the default error still covers unknown names. Both versions share the same object names ("building", "henry", "blood"), which lets one theory test run against either.

Tests also need to look up scene objects by name. So Host keeps the dictionary Build returns, and Fresh gets Scene and Drawn helpers. The tests should pin down that both names build and reach the splash, that Henry moves and takes the lifts, that the left edge works only on the top floor, and that the first fall wins and the second loses.